When the bottom model is reloaded, either when mesh mode is turned on or when the user changes the bottom model's rotation, the user scale factor and position offset are applied right away. The reload is not awaited, so they can land on the previous model that is about to be replaced. The user's scale and offset should end up applied to the bottom model that is actually in place, and dimension changes must keep updating a kept model.

Each path that calls SetModelBottom(m_ModelBottomAssetGuid) is followed by ChangeUserScaleFactorModelBottom and ChangeUserPositionOffsetModelBottom. The existing comments already say the problem. Model reloads are not awaited, so these calls can reach the previous models. The placement path already gives a model that arrives later its scale and offset. So in the mesh-mode branch and in the bottom-rotation handler, the follow-up calls do nothing useful for the new model. They only change a stale one, and they may race with placement. I'll drop them from those two places and let SetModelBottom's placement reapply the user scale factor and offset. I'll update the comments to say this.

The dimension-change handler is different. Outside mesh mode the models are not reloaded, so a kept bottom model only gets its offset for the new dimensions from the direct calls there. Those calls stay, and I'll replace the misleading comment with one that explains why they are needed. I should still check that placement inside SetModelBottom really applies m_UserScaleFactorModelBottom and m_UserPositionOffsetModelBottom in every load path, including when the model is already cached.

A test should pin down three things. A slow-loading bottom model, after mesh mode is turned on or the rotation is changed, ends up with the user scale and offset. The previous model is not modified. A dimension change outside mesh mode still moves the existing bottom model to the correct offset.